The solving mode a user picks (for example, switching to candidates mode with the config button) is not remembered once the app closes; on the next start it comes back different. The mode should be saved on exit and restored at launch, like puzzle difficulty already is.

The existing exit test in this test file checks that difficulty and the exit-message preference survive a close and reload. After the form is disposed, it sets Preferences to other values and calls RegistryHelper.ReadPreferences. Preferences.Mode gets no such check, and ReadPreferences, in the general subkey where it reads PuzzleDifficulty and OptionsTabIndex, never reads a solving-mode value. So the mode is lost. I'll have the reader look for a "SolvingMode" string value and cast the parsed int to SolvingMode. If the value is missing, as with older registry data, it leaves Preferences.Mode unchanged, the same way OptionsTabIndex is handled. The write side probably needs a matching entry; I still need to check how it stores values. While in those routines I'll also close and dispose mainSubKey before both `return true` points.

The test should extend the existing exit scenario rather than add a new one. It clicks configButton after picking a cell, which probably switches the mode to candidates. It exits with Yes, then resets Preferences.Mode to DirectMode before reading preferences again. Last it asserts that CandidatesMode comes back. Resetting to a different value first is what proves the value came from storage and not from leftover memory.